Other code expects the library's operating-system helpers (installation date, last boot time, uptime) to be reached as Functiod.os. Today they only exist under Functiod.OperatingSystem, so those callers don't compile. Callers also need to know whether Windows is 32- or 64-bit, as the text "32" or "64", to show labels like "(64-bit)".

Today the class named OperatingSystem in Functiod holds InstallationDate, LastBootUpTime and Uptime. The dates come from Win32_OperatingSystem's InstallDate and LastBootUpTime. The name OperatingSystem also probably invites confusion with System.OperatingSystem wherever System is in scope. I'm renaming the class to os rather than adding an Imports alias in each caller, because an alias only helps the file that declares it. A new bitness function goes into the same class. It answers "64" when Environment.Is64BitOperatingSystem is true and "32" otherwise. It returns text because callers compare the text with "32" and "64" and show it as "(64-bit)".

The method bodies stay as they are, so behaviour must not shift. Form1's date labels have to point at Functiod.os. So do the tests that check the dates and the Uptime format. Other references to the old name still need a look. The tests should still pin down several things. 20220301080000+000 must come back as local 08:00. A +120 boot time must become 05:00. Uptime must match "N min" or "N min or H hour and M min".